Several start-up pieces are out of step with the rest of the app. The database file watcher still looks for the old SQL CE `*.sdf` files, so it never notices changes to the current database files. Sentry is initialised with a hard-coded placeholder DSN instead of a configured one. The support-tab key combination is checked before the service container exists, even though it needs the settings provider. Services such as the new Serato library reader also have no shared, versioned way to write trace messages. Each of these should work correctly from start-up.

Right now `RunWatcher` sets up a `FileSystemWatcher` with `Filter = "*.sdf"` on the data directory, and its doc comment and the `_watcher` field comment both talk about sdf files. The song database no longer lives in `.sdf` files, so the watcher is effectively idle. I'll change the filter to `*.db` and reword both comments to say "database files". The notify filters and the `OnChanged` handler stay as they are.

The Sentry block currently passes a literal placeholder DSN, while `Environment` already comes from `Settings.Default.BuildEnvironment`. I'll read the DSN from `Settings.Default.SentryDsn` in the same way, so each build can point at its own project without a code edit. That setting has to exist in the settings file. I still need to check that it is added, and decide what happens when it is empty, because Sentry is probably then disabled or rejects the value.

`EnableSupportTabIfKeyComboIsPressed` is called right after the branding dictionary is merged, before `_container` is built and before `ContainerProvider.Container` is assigned. It needs the settings provider, which comes from the container, so I'll move the call to just after the container is published and leave a short comment explaining why. I considered passing the settings provider in as an argument, but the rest of startup already resolves through the container, so reordering is the smaller change. It still runs before `EnsureSettingsAreUpgraded`, so it may read settings that have not been migrated yet. I need to confirm that is acceptable for a support-only toggle.

For logging, the Serato service and probably other new code call `Tracing.TraceInformation`, so I'll add an internal static `Tracing` class. It wraps a single `TraceSource` named after `IxleLia`, with `SourceLevels.Information`, so Verbose events are filtered out. Every public method puts `"Version: …"` from `ApplicationHelpers.GetApplicationVersion()` at the front of the payload.

`TraceHandledError` has two overloads. The one with an error id uses it as the event id. The one without uses event id 0 and runs the data through `AnnotateWithAdditionalDetails`. That method inserts the version and then, if the original first element is a `ReflectionTypeLoadException`, appends its `Types` and `LoaderExceptions`. It tests `data[0]` on the original array rather than the copy, because the copy's first element is now the version string. `Types` can contain nulls for classes that failed to load, and I'll append those unchanged. `TraceUnhandledError` logs at `Critical`. The fixed ids go in a nested `EventCodes` class, and I'll note that renumbering them breaks existing log filters. `System.Diagnostics` has to be imported.

There are a few edge cases. If the version is null, the prefix reads "Version: " with nothing after it. Overload resolution means a call whose first data item is an `int` binds to the error-id overload.

Tests should check four things. The version string is always the first element. Event ids are 0 for the id-less overload and the given id otherwise. A `ReflectionTypeLoadException` is expanded with its types first and then its loader exceptions, and nulls are kept. Verbose events do not reach a listener. Beyond that, I'd check that the watcher picks up `.db` changes and ignores `.sdf` ones.